The ThreadProxy callbacks in the BelbeDex logistics code all name their result parameter `obj`. That name says nothing about what it holds and makes the handlers harder to read. Rename it descriptively in each callback without changing any behaviour.

GetLableCallback takes a Utilities.ThreadProxyCallbackResult named obj. It turns off the progress bar and shows obj.Error.Message when HasError is set. Otherwise, if obj.Result is non-null, it converts it to a string and opens it only when it parses as an absolute http or https Uri. The same vague obj appears in the sibling callbacks GetLogisticsWayCallback and SubmitedCallback. I am renaming it to callbackResult everywhere in this method: the HasError check, the Error.Message call and both Result uses. "result" is already the local string here, so reusing that name would collide.

This is purely a rename. Because the parameter is positional and the method is private, callers that pass GetLableCallback as a delegate are unaffected. The other callbacks get the same treatment, choosing result or callbackResult depending on what the body already uses. A test only needs to confirm the project compiles and that the error, null-result and valid-link paths behave as before.